The layout validator's stair-headroom check, its opening-corner helper and its column filter no longer line up with the rest of the validator. The headroom check calls a sampling step that is never defined, so it cannot measure the stair surface under a slab. The inner-corner helper names its tuple fields in a way that probably no longer matches its callers. The column filter picks members by a broad category instead of their actual type. I want the validator to build again, to measure headroom by sampling each stair outline under the slab, and to count only real columns.

The headroom method collects surface heights into `hits`. After the loop it returns a `HeadroomShort` built from the worst height and a plan box around the hits, grown by `gap`. The step that fills `hits` for each stair outline is called but never defined, so I'm adding it as a local function after the return. That keeps it next to its only user and lets it capture `slab` and `hits` directly. It samples the outline on a 0.2 m grid, starting half a step in from the minimum X and Y and stopping before the maximum. A point counts only when it lies inside the outline and `SlabCovers` says the slab is over it. A surface height of NaN means "no surface here" and is skipped, so a sample that misses a flight or landing adds nothing.

`OpeningInnerCorners` returns tuples named A, B and P. Those names say nothing about what each point is, and they probably don't match what the callers now read. The comment above it says it returns the corner, the previous point and the next point. I'm renaming the fields to Corner, H and W in both the signature and the local list. The values and their order stay the same. I still need to check each caller compiles against the new names.

The column filter keeps any member whose Category is Structural and whose ends are within 0.2 m of each other in plan. That can let in a short structural member that is not a column. Filtering on `Type == PlacedMemberType.Column` says what we mean. For the plan distance I'll use `Dist2`, which the grounded-beam code in this partial class already uses, instead of `PlacedMember.DistXY`. The 0.2 m limit and the null checks on Start and End stay as they are.

Tests should pin down three things. First, a slab over a stair run reports the worst sampled height and a box padded by the gap. Second, samples outside the slab or off the outline add no hits. Third, a short structural member that isn't typed Column is left out of the column set.